The data helper can bulk-copy only one DataTable into one server table at a time. When several related tables have to be loaded together, a failure partway leaves some of them written and others not. Callers need a way to load many tables that either all succeed or none do.

Today the class opens a SqlConnection from _connectionString and runs a SqlBulkCopy for a single DataTable, mapping every column by name before WriteToServer. Each such call stands alone. A caller writing several tables therefore gets separate, independently committed writes, so an exception on the third table leaves the first two in the database. Looping over the existing single-table method can't fix this, because each call opens its own connection and no transaction spans them.

I'll add a method that takes a dictionary from destination table name to DataTable. It opens one connection, begins one transaction, and runs a SqlBulkCopy bound to that transaction for each entry, mapping columns by name the same way as before. It commits only after every table is written. If anything throws, the using block disposes the uncommitted transaction and everything rolls back. An empty dictionary just commits nothing. Callers of the single-table method stay as they are. A test should make one table fail, for example through a bad column name, and check that the rows of the earlier tables are absent afterwards.